Tidy up the region labels and banner comments around the verification classes. Today they are labelled "zenlelixVerifica", "zenlelixVerificaIdraulica" and "zenlelixVerificaStatica", names that match nothing in the code, while the classes are csiVerifica, csiVerificaIdraulica and csiVerificaStatica. The labels should match the class names so readers and IDE region navigation point to the right place.

The file wraps each of csiVerifica, csiVerificaIdraulica and csiVerificaStatica in a #region block with a separator banner comment, and in both the #region/#endregion text and the banner the label reads with a "zenlelix" prefix. The meaning of that prefix is unclear, and no type in the file carries it. Since region names and comments do not compile into anything, the mismatch only misleads readers who search or collapse regions by class name. The fix is to rename each label to the exact class it encloses.

I keep the class declarations, members and the enum values such as eaVerificaStatica = 1003 as they are; only labels change, so behaviour cannot shift. The same stale name appears in the constructor comment of csiVerificaSezioneCA ("costruttori per zenlelixVerifica"), which I update too, and other files probably need a search for the same prefix. No test can observe this; a build that still compiles and a grep finding no "zenlelix" left are the useful checks.